The warehouse code boxes on the expiry report, the stock control form and the purchase and sales kardex do nothing useful with a typed warehouse code. They should show the warehouse's name and restrict the report filter to that warehouse, just as other code boxes already do.

CodeHaShart is configured through CurrentTypeCode, and its designers give these three boxes the types cboAnbarShart, AnbarObject and SabtAnbar. The code that fills txtAzName and FetchShart's writes into axReportFilterNew probably branches on the type code. It likely covers a warehouse type already, but not these three, so typing a code leaves the name blank and AzAnbar unset. The neater fix is to fold these three types into the existing warehouse branch rather than add a separate branch for each. Doing so reuses the lookup that resolves the name and fills AzAnbar.CodeAnbar. I still need to check whether each form reads AzAnbar or some other field of the filter.

The test builds the base data and loops over the three type codes. For each one it types "27" into txtAzCode, calls FetchShart on a fresh filter, and asserts both the displayed name "انبار 27" and CodeAnbar 27 in a single tuple, so that a box that names the warehouse without filtering on it, or the reverse, fails clearly.